After a withdrawal request succeeds on the cash page, the user sees the success alert, but the page never refreshes because the script calls `window.freash()`, which is not a real browser function. The form then stays as it was. The page should reload after the alert so the user sees their new balance and the amount choices that now apply.

On success, the handler registers a script that alerts "申请成功,请等待支付!" and then calls `window.freash()`. No such function exists on `window`, so the call throws and nothing reloads. On the server side the code still calls `UpdateSiteRebatesBalance` and `Bind()`, so the postback response itself shows the reduced balance. The client, though, stays on that posted page instead of getting a fresh load. I want to replace the call with `window.location.href = window.location.href`. That does a plain GET of the same URL. `location.reload()` could re-post the form and risk a duplicate withdrawal, so I prefer the GET.

The existing test for this flow should also check that the response contains the new reload statement. After it fetches cash.aspx again, it should check that the amount choices collapse to the single entry "帐户余额不足50元", since the site rebate balance is now 20. That pins down that the fresh load reflects the deducted balance. A test helper that reads the amount options probably needs a look, to confirm it returns the option texts in order.